In the memory capacity dialog, an empty device start or end number box, or one holding digits beyond the UInt64 range, is quietly read as 0. That 0 then passes the range check as if it were valid. Such input should be rejected the same way other bad entries are. The PLC data operation dialog has the same fault and needs the same fix.

Today both fields are read with UInt64.TryParse into ulZRDeviceStartNo and ulZRDeviceEndNo, and the return value is ignored. When the text does not parse, the out value is 0. The only check that follows is ulZRDeviceMaxNo < value, and 0 never fails it. So a blank box or an overlong number goes through as device 0, and the user gets no warning. Each read already sits inside a try block with a catch after it. The simplest consistent fix is to use UInt64.Parse, so that unparsable text throws into that existing catch. Checking the TryParse result would mean adding another error branch and choosing a message for it. I still need to confirm that the catch really tells the user and stops processing, instead of swallowing the error.

Parse throws FormatException for empty or non-numeric text and OverflowException for values too large for UInt64, and the catch has to handle both. A start equal to the maximum still passes, because only a larger value fails the comparison. I will update the comment that describes the old behaviour. The same edit applies to the ulDev_S and ulDev__E reads in the PLC data operation dialog. Tests should cover an empty box, a value just past the UInt64 range, a value equal to ulZRDeviceMaxNo, one above it, and an ordinary valid number.